The known-meter list prunes stale entries far too early. The history timeout option is set in months, but the value is applied as a number of days, so a two-month setting drops meters unseen for just over two days. The cleanup should honour the configured months. This file also needs to work with the updated option-change flags and the persistence getter, so that a change of config folder still reloads the list.

Today the cleanup in the known-meter list reads HistoryTimeoutMonths, ShowHidden and ShowNonFieldCommSites through the single-type-argument Get<T>. It then flags an entry as stale when Epoch plus LastSeen is earlier than DateTime.Now minus TimeSpan.FromDays(monthsToShow). The unit is simply wrong: a month count is used as days, so entries go stale about thirty times sooner than intended. I'll scale by 30 days per month. That is an approximation, but it matches how a user thinks of the setting, and calendar-exact arithmetic with AddMonths adds little here. The comment mentioning 180 days should still be checked against the new scaling. The guard that a value of 0 or less turns the check off stays as it is.

The option enums and persistence API are being reworked in step with the other renames, such as Security.AuthRequired, LDError.General and MeterType.Unknown. The options-changed handler should therefore test OptionChangeType.ConfigFolder, since that is the event that means the config folder moved. The reads should use Get<Options, T>(key, default). With that default, a missing timeout comes back as 0, which disables pruning, and missing visibility flags come back as false. I still need to confirm those fallbacks match the stored defaults. Tests should pin down three cases with a timeout of 1 month: an entry last seen 20 days ago is kept, one seen 40 days ago is treated as stale, and a timeout of 0 never prunes. They should also check that raising ConfigFolder re-initializes the list.